The Technician Toolkit sub-agent's setup code carries temporary variables that add nothing. The constructor stores the sub-agent configuration in a local only to pass it on once. The config builder holds the executing assembly and the finished config in locals only to use or return them once. I'd like this tidied so the code is shorter and easier to read. Behaviour must not change: the same configuration values still reach the framework agent.

Right now the constructor calls GetTechnicianToolkitSubAgentConfig, assigns the result to ttkSubAgentConfig, and passes that straight into new Torritix.Client.Framework.Agent.Agent. Inside GetTechnicianToolkitSubAgentConfig, executingAssembly is read once, for the ProductVersion lookup through FileVersionInfo. The object initializer then fills a local ttkSubAgentConfig, and that local is returned with no further work. None of these locals is reused or checked, so each one is just an extra name. I'll pass the call result inline to the Agent constructor. I'll return the new UnifiedAgentConfig directly, with its initializer. I'll call Assembly.GetExecutingAssembly() inline where ProductVersion is set.

The order of evaluation changes only in that GetExecutingAssembly now runs after the UnifiedAgentConfig constructor rather than before it. The config is still built before the Agent exists, and that matters because the comment says LoadArguments stores values on the agent before the thread starts. GetExecutingAssembly is still called inside this method, so it still resolves to the same assembly. Every initializer value stays as it is: ProductName, ServiceName, PluginWildcards, AllowUnelevatedExecution, LogPrefixName and ValidCertificateHashes. Switching from target-typed new() to an explicit UnifiedAgentConfig is only a matter of syntax. Since nothing is meant to change, no new test is needed. If one exists, it should confirm that the config reaching the agent has the same ProductVersion and plugin wildcards.